In FriendManager, the private-message and online/offline notification handlers use meaningless local names like num, text and text2. When reading AddPrivateMsg it is hard to tell that num is the guid of the other party in the conversation, the one the chat history, timestamp and recent list are keyed by. In AddGoOfflineMsg and AddGoOnlineMsg it is unclear which string is the player's name and which is the tip that gets shown. Please make these methods self-explanatory without changing what they do, so later fixes to chat grouping or notifications are less error-prone.

AddPrivateMsg picks a key for the conversation. If the main player sent the message, it takes vChatInfo.RecGuid, and otherwise vChatInfo.Guid. In both cases that key is the guid of the other participant. The method then uses it to find or create a ChatContainer in m_ChatInfoDict and to check m_ChatTimeDict. It inserts a timestamp ChatInfo when the new SendTime is at least 3000000000 past the stored time, or when there is no stored time yet. Finally it saves and calls OnMsgReceive and AddRecent with the same key. All of that meaning is hidden behind the name num, so a reader has to work out the ternary to learn what every dictionary is keyed by.

I'll rename num to otherGuid. That states the invariant that chats are grouped by the counterpart and not by the sender. It also makes a future mistake, such as passing vChatInfo.Guid directly to AddRecent, obvious in review. I'm keeping the existing shape: the -1L initialisation followed by the reassignment, and the names value and value2. Collapsing the declaration or renaming more would widen the change with no clear gain. This task is about clarity at the spots where the ambiguity actually confuses people.

AddGoOfflineMsg and AddGoOnlineMsg split the same way. splits[2] is the player name, and the formatted string is both written into vChatInfo.Contents and passed to MessageTipManager.ShowTips. I'll rename text to playerName and text2 to tips. The format strings "{0}go offline" and "{0}go online" stay exactly as they are. So do the discarded long.Parse(splits[1]) call and the SYSTEM channel assignment. The parse still throws on a malformed guid, and removing it would change behaviour. The missing space in the format text would also change visible output. Neither belongs in a pure rename.

All of these are locals, so nothing outside the three methods refers to them, and no other code needs to change. The only risk is a missed occurrence. In AddPrivateMsg the key appears in the lookup, indexer, both Add calls, TryGetValue, the timestamp update, and the two callbacks. In the presence handlers, tips is used twice. The compiler will catch any name left behind, because the old locals will no longer exist.

Since behaviour is unchanged, tests should lock that in and not test the names. A private message sent by the main player should land under RecGuid, and a received one under Guid. A second message arriving less than 3000000000 after the stored time should not add an extra timestamp entry. For the presence handlers, the tests should check that Contents equals the formatted name string and that the channel is SYSTEM.